When two SDK log writers are created for different log folders, their lines do not reliably end up in the right files. A line written through one writer can land in the other writer's log. Each writer should send its lines only to its own folder's log file. Otherwise logs from separate SDK instances get mixed up and cannot be trusted.

Today SDKWriter puts the bare message string on s_JobQueue, and the background loop takes each entry with Peek().ToString() and calls GetOpenSDKWriter() on whatever instance runs that loop. The queue and the thread are static, so one thread serves every writer. The message does not say which writer queued it, and the line goes to the running instance's file no matter who wrote it. I could make the queue or the thread per instance, but that means one thread per writer and a rework of the existing wake-up locking on syncObject. It is simpler to keep the single static thread and have each job carry its owner. I'll enqueue a DictionaryEntry of (this, message) and, in the loop, cast the entry back, take the message from Value and call GetOpenSDKWriter on the SDKWriter in Key. The newline-to-space replacement and the dequeue-after-write order stay as they are.

The cast to DictionaryEntry assumes every enqueue site now pushes one. Any other place that enqueues a plain string probably still needs a look. The test should create two writers on fresh temp folders, write a distinct line through each, and poll OpenAPISDK1.log in each folder, since writing is asynchronous. The log is read with FileShare.ReadWrite because the writer may still hold it open. The test asserts each line is in its own file and not in the other's.